Several controller and service methods assign an awaited call's result to a local variable, only to return that variable on the next line. This adds noise without meaning and makes the methods longer to read. Clean these up so each one returns the awaited result directly, keeping the behaviour and the return types as they are.

In OrganizationsController, three actions end the same way. One gets the user's recent subscriptions through SelectRecentByUserAsync. Two list document creators through SelectDocumentCreatorsPaginatedAsync, one overload taking a single id and the other a list of organization ids. Each stores the awaited result in a local named result and then returns it. That local gives no name that explains anything, and nothing else reads it. So I'll fold each into a single return await. The same pattern turns up across other controllers and services: folders, flows, templates, batches, contacts and the document service. I'll apply the same edit there for consistency.

I'll keep the await rather than returning the Task directly. Eliding it would change how exceptions surface, and the permission checks earlier in these methods, such as RequirePermissionAsync, still need to run in order. Nothing else about the calls changes, so no new tests are needed. Existing endpoint tests should keep passing unchanged, and that is the thing to confirm.